The team detail popup has no single setup step for its two pages (overview and players) and its tab toggles. As a result, the tabs and the swipeable page view are not kept in step, and the popup does not reliably open on the overview page. The popup should open ready to use, matching how the other tabbed screens are set up.

At present the popup's Awake only takes the close button from the shared popup back panel. Nothing visible here initialises overviewPage or playersPage. Nothing subscribes to the page view's page changes, and nothing attaches listeners to the overview, fixture or players toggles. The sibling screens (training, finance, cup, player detail, transfer) are getting a public init that the owner calls. I'll follow that same pattern rather than doing the wiring in Awake, so the caller decides when the pages are ready.

In init I set up both pages. I subscribe changeMenuByPage to onPageChanged so a swipe moves the tab highlight. I route overviewBtn and fixtureBtn to their existing handlers. The players toggle only needs to jump to page 1 when it turns on, so a small inline delegate that ignores the off state is enough. Finally I call changeCurrentPage(0, true) to start on the overview. The model.asyncs import looks unused now, though I should compile to confirm.

I still need to check that OnDestroy detaches these listeners and the onPageChanged subscription, and that init runs only once. A test should confirm that the popup starts on page 0 and that toggling players moves to page 1.